The surf-enemy update code in the Webgame project is cluttered with redundant conversions. Canvas.GetLeft and GetTop results are cast to double even though they already return double. Children entries are cast to UIElement when they already are. Integer and decimal literals such as -30, 930, 250, 1100 and 0.01 carry needless (double) prefixes, and the projectile speed is written as (double)(6 - 2). The noise makes the collision and movement checks hard to read and review. It should read plainly, like the surrounding game code. Behaviour must stay exactly the same.

The surfaction routine moves each surf enemy across SurfSurface, decides whether it fires at the ship, and tests it against missiles and bad missiles. A second loop moves the surf projectiles on SurfFireSurface and checks them against the screen bounds and the ship. Every coordinate read is cast to double, as in (double)Canvas.GetLeft((UIElement)SurfSurface.Children[z]). Several comparisons wrap their literal in a cast, as in sfx > (double)-30, c < (double)250 and sfHeightMove[z] <= (double)0.01. The projectile velocity is Math.Cos(angle) * (double)(6 - 2). None of these casts change anything. Canvas.GetLeft and GetTop already return double. The indexer on a Children collection already yields a UIElement. A bare integer literal compared with or multiplied by a double is widened to double by the compiler anyway.

The fix is to delete the casts rather than add helpers. A helper for the left and top reads is tempting, since the missile loops call Canvas.GetLeft twice per condition. But that changes structure, not just noise, and this task is about readability with identical behaviour. Caching the repeated GetLeft calls into locals would also be a small refactor of its own. The calls have no side effects, so keeping them inline is safe, and I leave them alone. For (double)(6 - 2) I fold the constant to 4. The subtraction carried no meaning a reader could use, and Math.Cos(angle) * 4 produces the same value.

Precision is the main thing to check. Removing (double) from 0.06 and 0.01 is a no-op, because C# decimal literals without a suffix are already double. Comparisons like sfx > -30 promote the int to double, so the bounds stay exact. The ship hit test is more subtle. shipx + 5 is now computed before conversion rather than after, if shipx is an integer. For any values the game uses that gives the same result, because integer addition of small numbers is exact and then widens losslessly. I should still confirm the declared types of shipx and shipy, since I'm inferring them. If they are already double, nothing changes at all. Nothing else in these conditions moves: every >=, <= and strict comparison and every numeric bound stays as written.

The add_minstar call at the point where a surf enemy is destroyed gets the same treatment. Its arguments are GetLeft and GetTop plus 10, so removing the casts leaves the call the same. Canvas.SetLeft and SetTop take a UIElement and a double, so passing the indexer result directly still compiles.

This file is one piece of a broader tidy-up. Other game files in the same namespace get similar treatment. Fully qualified System.Windows.Visibility and System.DateTime become the short names already covered by using directives. The (double)(38) arguments to SetValue become 38.0, which must stay a double literal because SetValue takes an object and a boxed int would fail at runtime. An unused computation in leveltext goes away. Elsewhere the literal passed to Canvas.SetTop for BoostPic becomes the boosty variable assigned just before it, so the value is the same. Here I only need to keep the edits purely syntactic.

There is no existing test harness to point at, but the property to pin down is simple. For the same starting positions, directions, elapsed time and ship position, surfaction should produce identical Canvas positions and spawn identical projectile velocities. It should also make the same hit and removal decisions. A quick manual check is a surf wave that fires at the ship, is hit by a missile, and wraps past the right edge.